When the message queue is disabled, it still answers every request at once with an Unknown state. Callers cannot tell this apart from a genuinely unclear result. A disabled queue should report that the device is offline, so callers react consistently with the transport's own offline reporting.

The queue's round-trip entry point short-circuits when Enable is false. It returns a completed task holding a RoundtripResult with no response and ResponseState.Unknown, and it queues nothing. That state says nothing useful. The transport's inner round-trip maps a failed send or an empty receive to Offline or Cancelled. The queue nodes now report Cancelled, where they used to report Cancel, when they are disposed or cancelled. A disabled queue means no traffic can reach the device, so Offline is the accurate state. It should share the code path callers already take for a dropped link.

I only change the returned state. The rest stays as it is: the immediate answer, the empty response, and the early return before GetOrAddNode. Callers that match on Unknown probably still need a look elsewhere in the project. A test should pin down that a disabled queue yields Offline with a default response, and that it never invokes the callback.